The health bar threshold checks in the HUD cast both health and maxHealth to float before dividing, which is redundant and clutters an already dense condition. The conditions should be simplified so they read cleanly, while the HUD continues to pick the same bar texture at the same health levels.

In the OnGUI drawing code, the foreground texture is chosen by comparing the health ratio against .5 and then .2f. Each comparison is written as (float)health.health/(float)health.maxHealth. Once the numerator is cast to float, C# promotes the divisor to float automatically, so the second cast does nothing. I'm dropping the cast on maxHealth in both conditions and keeping the cast on health.health. That cast is the one that prevents integer division, assuming the fields are integers, which is probably the case given the casts.

The else branch, the Rect computations, and the texture selection stay as they are. The widths use barSize.x * health.health/health.maxHealth. There the float multiply comes first, so those expressions don't need casts. A quick check that the bar still switches textures above one half, above one fifth, and below that would confirm nothing shifted. Health of exactly zero and full health should behave as they do now.